In the Model > Boundary model menu, the "Parameters..." button of a boundary dialog does not let me enter the side distances. For the multi-sided geometries, the Parameters step is the only place to set them, so these models cannot be given their L1, L2, L3 distances. The menu entries "Geometry 12" and "Geometry 15" to "Geometry 17" also say nothing about what the geometries are.

Parameters should ask each side's distance in turn and keep the values in the current layer. A cancelled prompt should keep nothing. The quick match should then show those distances and apply its usual checks to them.

Right now the main form builds the boundary submenu from the keys of `CPanSysGlobalData.lpGenBoundIds`, using a list of names. The last four names are placeholders ("Geometry 12", "Geometry 15" to "Geometry 17"). The boundary dialogs raise `PanSystemEvent.DoBoundaryParamEvent` when "Parameters..." is pressed, and `e.retVal` reports whether anything was set. However, nothing in `AddModelItems` subscribes to that event. So the press probably goes unanswered, and the layer's `BoundGeom` distances never change. I still need to confirm that no other listener exists elsewhere.

I want the work itself in `CPanSysGlobalData`, as `bEditBoundaryDistances(owner, iBoundaryType)`. The form handler `OnBoundaryParam` would then only pass the owner (the sender if it is a window, otherwise the main form) and the geometry id, and write the result to `e.retVal`. I could build a new dialog with one field per side. Instead I reuse `CFrmGetParam1` with `CParameterTable.iDISTANCE`, once per side. That gives me the existing units and validation for a distance without writing any new checks. The number of sides comes from `lpBoundaryDistanceCounts`. The starting values come from `dGetModelValues()`, taken just past the quick-match codes, so each prompt opens with the value already held.

There are several edge cases. A geometry with no entry in the side-count table returns false and touches nothing. A prompt that is cancelled or not validated also returns false. For that reason I collect all four values in a local array and write `fL1`..`fL4` into the layer only after the last prompt succeeds; only then do I set `bgDataToSave`. The prompt label must read "Distance L1", "Distance L2" and so on. The form probably fills in its own prompt text, so I set the label in the `Shown` handler to make my text win.

Two other things must change with this. The subscription needs an unsubscribe when the form is disposed. Otherwise, in tests that create many main forms, an old form would still answer the event. The menu names also become descriptive, based only on what the dialogs tell us: "Two boundaries, set in the parameters", "Three boundaries (15)", "Three boundaries, one side may be open", and "Three boundaries (17)". A short comment should say where these names come from.

The test for the asking part uses the sample data and opens geometry 16. It presses `btn_BoundParams`, checks that the first prompt label is "Distance L1", and enters 150, 250 and 350. The chain ends after the three prompts, which probably means the dialog closes on a true `retVal`. The test then checks that `fL1`..`fL3` hold exactly those values.

The same test also pins the quick match against these values. The quick match should show "Distance L3 (ft)" with "350" in row 7 and no row 8. Calculate should produce the `ST_BOUNDARY_NOT_MODELLED` message. Switching to the single boundary should leave only one distance row, so row 6 is hidden. A distance of 0.2, which is inside the 0.35 ft wellbore, should be refused with `ST_BOUNDARY_DISTANCE` and leave `fL1` at 150. A distance of 120 should be kept both in the layer and in the current plot's `dL1`.